The library's doc comments and user-visible text still name the "e-SPECS" product ("e-SPECS Server", the "e-SPECS" dialog caption and form titles). That name should go, and the neutral "spec server" wording should be used consistently. Then users and readers stop seeing a product name that no longer fits.

In this file, the class summary and the comment on GetEspecsServerVersion both call the target an "e-SPECS Server". The wording elsewhere is moving to "spec server", so these two comments need to match. The comments are the only thing I change here. GetEspecsServerVersion, the ESPECS_SYSTEM database name and the Versions table are real names that callers and the database depend on. Renaming them would break the API and the SQL for a purely textual cleanup, so they stay exactly as they are.

The same rewording runs through the other files. These include ConnectionSettings, the LatestVersion summary, the licence registration task text, the ErrorReporter default caption that becomes "Specifications", and the PleaseWaitForm title. I should still search the whole project for any leftover "e-SPECS" in strings or comments. Nothing here changes behaviour beyond the user-visible text. The only test that matters is any assertion on visible text such as the default DialogCaption or the "License registration complete." message, and it probably needs updating.